When a policy runs on a work order and opening the child database session fails, the real error is lost. The cleanup code then throws a NullReferenceException of its own, which replaces the original exception. The same problem appears in three places that run policies in a child session. The caller should see the actual failure. Sessions that do open must still be closed and detached from the parent as they are today.

Three methods share one pattern. Each skips templates, opens a child session, runs policies in it, and in finally calls childSession.Close() and then dbSession.ChildSessions.Remove(childSession). The comment above the first method already says that childSession is still null when finally runs if OpenChild throws, so the variable is probably declared as null before the try. The finally never checks for null, though. When OpenChild fails, Close() is called on null, and the resulting NullReferenceException hides the exception that actually matters.

One fix would be to move OpenChild out of the try. I prefer to wrap the cleanup in a childSession != null guard in each of the three finally blocks. That keeps each method's structure as it is, and it matches the null check RecalculateBilling already does before closing its child session. I will also update the comment so it says finally has nothing to close in that case. One thing stays as it is: if Close() itself throws, Remove is still skipped.

A test should make OpenChild throw and check that this exception propagates rather than a NullReferenceException. A second test should confirm that on the normal path the child session is still closed and removed from dbSession.ChildSessions. Templates should still bypass the whole block.